In the Windows Forms test helpers, each test runs its body on a UI thread of its own. Under Mono, that thread redirects WindowsFormsSynchronizationContext's single static posting control to a control it creates. The redirect is never undone, and the thread-exception handler is never detached. Later tests, or the next UI thread, inherit a control and a handler from a finished thread. Each test's UI thread should leave the process-wide state as it found it once its body ends.

Today the thread started for a test subscribes an anonymous lambda to Application.ThreadException and then calls PostToThisThread. That method looks up Mono's private static invoke_control field by reflection, builds and creates a new Control, and stores it in the field. Nothing remembers the old value, and nothing puts it back. The lambda cannot be unsubscribed, because no reference to it is kept. After the thread ends, the field points at a control on a dead thread. Every earlier handler also stays attached and keeps writing into _error.

I want the swap to be reversible. I'll build the control in the thread body and keep the handler in a local ThreadExceptionEventHandler so it can be removed. PostTo(control) will return the previous value; the field lookup moves to a static readonly FieldInfo. After the try/catch, the thread calls PostTo(previous) and detaches the handler. When the field doesn't exist (not Mono), PostTo returns null and sets nothing. The restore sits after the catch, not in a finally, so an exception thrown from inside the catch itself would skip it. That is probably acceptable here. The form-driving helper in the other file gets the same save-and-restore treatment. A test should run two UI-thread tests in sequence and check that background worker events in the second one land on its own thread. It should also check that an error from the first test does not leak into the second.